The `show` command lists each open panel with the text of its active labels, but it says nothing about notification badges: the dots lit over tabs and buttons. Tests driving the client can't tell whether a badge is up. `show` should also report each lit badge on an open panel, so tests can wait for one or assert it is absent.

Today `Show` walks the open panels and, for each, prints every `UILabel` in its children that has non-empty text, as a path from the panel followed by the text. A badge dot is usually a sprite with no label, so it never appears. I probably can't rely on sprite types, because dots may be built from different widgets. Their names seem to end in "dot", so I'll match on the name, case-insensitively with `StringComparison.OrdinalIgnoreCase`. I'll print them in the same "path: text" form with "(dot)" as the text. That keeps the output greppable the way `WaitFor` already uses it.

`GetComponentsInChildren<Transform>()` without the include-inactive flag probably returns only active objects, as the label loop does. That makes "listed" mean "lit", which is the point. Hidden dots stay out. An object whose name merely ends in "dot" but isn't a badge would show up as a false entry. I'll accept that for now. The doc summary on `Show` needs to mention the badges. A test should open a panel with a known pending badge and check that its dot path appears, and that it disappears once the badge is cleared.